The device model's partial container classes repeat the same field declarations, such as LocalUserLevel and STD_LockingState_1, across several source parts, and they carry many using directives that nothing uses. This clutters the code and can break the build. Each shared field should be declared once and unused imports dropped. Parameters whose dependencies name these fields by string must keep reacting to changes.

In this part of the partial class, LocalUserLevel (an EDDI32DataObject) and STD_LockingState_1 (an EDDBitEnumerated16DataObject) are declared as public fields. The same names are also declared in other parts of the device model. If those parts belong to the same partial class, the duplicate member names will not compile. Either way, keeping several copies invites drift. The file also imports the PNIO rules namespace and BrinoLin.Extension.Frameworks.Tools. I believe neither is used here, but I need to confirm that before dropping them. I plan to remove the local field declarations and those two imports, and keep the remaining fields such as FLOW_MeasVarMonitoringSelector_1 and MID_ElecTempMin_1.

The main risk is the string coupling. The summary comment warns that DependencyAttribute and RefreshParametersAttribute lists name these fields as literal strings, so a field with exactly that name must still exist on the container that evaluates the dependencies. I still need to check that one declaration of each field survives on the right class, most likely in a shared or generated part. I should not rename anything, and I should leave every string list untouched. The related parts get the same cleanup, including the extra STD_SWOptionActiveOverview_1 field in one of them. A test should build the container, change STD_LockingState_1 and LocalUserLevel, and check that the dependent parameters still refresh.